Several identifiers across the game scripts are misspelled. In the background scroller the field tracking the camera's previous position reads "_lastKnowPosition", and similar typos appear elsewhere: a cloud spawner variable, a bonus-item event on the event manager and its subscribers, and a HUD sprite list. They make the code harder to read and search. I want these names spelled correctly everywhere they are used, with no change in game behaviour.

In BackgroundGroupScroller, the private field _lastKnowPosition holds the camera's position from the previous frame. Start sets it from Camera.main's transform. LateUpdate multiplies the x and y differences between the target's current position and this field by ScrollOffset and VerticalOffset, shifts the layer the opposite way, and then stores the new camera position back into the field. The name is missing an "n". The comment in Start writes it as "_LastKnownPosition", which doesn't match the field either. Nothing about the logic is wrong. Only the spelling is.

I'm renaming the field to _lastKnownPosition in every place it is read or written, which is Start, the two parallax lines and the final assignment in LateUpdate, and I'm fixing the comment so it matches the field's case. The field is private, so this rename can't reach other scripts. Unity also doesn't serialize private fields unless they are marked, so no scene data should be lost.

The sweep also covers cloudOjbect in the clouds script and HUdImages in the HUD script. Both are local or private, so they are contained. OnBousItemCollected is different because it is a public static event on EventManager. Its declaration, the BONUS_COLLECTED case and the subscribe and unsubscribe calls in GameController all have to change together. Any other subscribers elsewhere in the project still need a check, because the old name will no longer compile.

No new test is needed. Compiling the project proves every reference was caught. A quick play check should show that parallax scrolling and bonus pickups behave as before.